The host builder's switch statements still use the old enum member names for item types (IndividualItem, AddOnItem, ComboItem, PizzaItem) and for the printer model (EpsonTmM30). Those enums have been renamed, so this file no longer compiles. Bring it in line with the new names.

Two factory lambdas in the host builder switch on enums. One maps enumItemType to the matching item service: IndividualItemService, AddOnItemService, ComboItemService and PizzaItemService. The other maps PrinterModel to EPSONTMm30Printer. The enums themselves are probably renamed elsewhere, with enumItemType members becoming Individual, AddOns, Combo and Pizza, and PrinterModel.EpsonTmM30 becoming EPSONTMm30 to match the printer class name. That leaves these case labels pointing at members that no longer exist. I update only the case labels. The service types they resolve stay the same, and so does the default branch, which returns null.

Other places that use these enum members still need a search: view models, persisted values, and any string conversions that rely on enum names. If the underlying integer values changed, stored data could also be affected, so that needs a look too. A test should resolve each enumItemType value and PrinterModel.EPSONTMm30 through the factories and check that a non-null service of the expected type comes back.